Several names in the code say nothing about what they hold. The app-wide boolean `App.FLAG` and a local `flag` in the contact import loop are examples. Readers have to trace every use to learn what they mean, which makes the navigation logic and the import logic hard to follow. They should get descriptive names, with behaviour left exactly as it is, including in the tests.

In the contact import loop, the local `flag` starts false. It becomes true only when a `CallAction_` entry is found for the previous uniqueId and its `tel:` number is pulled out into `contact.num`. Afterwards, the contact is added to `App.CONTACTS` and `storeImage()` is called only if it is set. So it means "this contact has a number", and I'll call it `hasNumber`. The static `App.FLAG` gets set when the user leaves this page by the button or the back key, when the ad page loads, and in `MainPage_Loaded` before it navigates to an ad page. `MainPage_Loaded` reads it to decide whether to send the user to login or to an ad. It marks that an intermediate start page has already been shown this session, so `StartPageShown` fits.

This is a pure rename with no logic change. Because `App.FLAG` is public static, every reference has to move together: the App declaration, MainPage, the Ad page, this page's two handlers, and the test setup and assertions. While I'm at it, `bllist` in MainPage becomes `matchedCombinations`, and the `rectBlue_*` handlers become `swipeRectangle_*` to match the rectangle they're attached to. The existing tests should pass unchanged apart from the renamed property.